When a TM from a WorldServer package is added to a project, it never becomes the primary TM for its target language, even when it is the only project TM for that language. The first TM added for a language should become primary automatically, so users don't have to set it by hand.

Right now, when addToProject is true, the code adds a new TMProjectInfo for the target language to ProjectDocument.TMProjectInfos. It then calls ProjectTMManager.AddToProject. Only after that does it count the TMProjectInfos whose LanguageCode matches the target and check whether the count is zero. The TM was just added, so the count is at least one and SetPrimary never runs. Even the comment says the count happens "after this TM has been added", which is the bug: the check can't be true at that point.

The fix is to take the count before the Add call and keep the result in a boolean. That keeps the "none existed yet" meaning intact. I could compare the count after adding to 1 instead, but capturing the state up front states the intent more plainly. It also doesn't depend on the Add and AddToProject calls not touching the collection in other ways. I'll update the comment to say the count is taken before adding.

A test should check two things. Adding a TM for a language with no project TMs makes it primary. Adding a second TM for the same language leaves the existing primary as it is.